Our game code reaches every singleton through the generic base type, for example SingletonEntity<SoundManager>.Instance or GameState<SkinShop>.Instance, instead of through the concrete class. It makes call sites long and noisy, and the same style runs across the whole project. We want every caller to use the plain form, such as SoundManager.Instance, with no change in behaviour.

In the rewarded-video handler, Refresh, OnClick and OnComplete spell each access out through its base: SingletonEntity<Ads>, SingletonEntity<SoundManager>, SingletonEntity<Telemetry>, GameState<SkinShop> and GameState<GameOver>. TelbetorGame.Instance already uses the short form in the same method, so the style is mixed. A static Instance declared on a generic base can be reached through a derived class name in C#. Ads.Instance therefore probably resolves to the same member, as long as nothing hides it. I'll make the same edit in the game-over and main-menu code, the skin shop and the skin node. That includes GameEffectsImplementationBase<TelbetorGameEffects>.ImplementationInstance, which becomes TelbetorGameEffects.ImplementationInstance. Social needs a look. In the skin shop it is written as External.Social, so a bare Social could bind to a different type wherever other namespaces are imported.

Behaviour must stay exactly as it is, including the odd parts. OnComplete still returns early when SkinShop.Instance.IsEnabled is false, and Time.timeScale stays at 0 then. The diamond reward of 10 is still granted only when b is true. I am not changing that flow here. The check that matters is that the project compiles. Each derived class also needs a check that it doesn't declare its own Instance that would hide the base one. A test should confirm that SoundManager.Instance is the same object as SingletonEntity<SoundManager>.Instance, and that OnComplete still sets time scale and diamonds as before.